Reading a row back through the data helper fails on PostgreSQL. The helper takes each returned column's DbType from the database's own type name, and names such as "integer" or "text" are not DbType names. Output values should come back typed by the column's .NET type, on any provider.

For each returned field that is not an ID, the code adds an entry to _pcDataValues. It gets the DbType by passing rdrOutput.GetDataTypeName(intRetrunField) to Enum.Parse, ignoring case. That only works when the provider's type name happens to spell a DbType member. PostgreSQL reports names like "integer", "numeric" or "character varying", so Enum.Parse throws and the fetch fails. The database type name is the wrong key to parse. The field's .NET type is something every provider reports. I take GetFieldType, pass it through Type.GetTypeCode, and parse the TypeCode name. Int32, String, Decimal, Boolean, DateTime and Double all match DbType members.

Some TypeCodes have no DbType member, such as Char and DBNull; byte[] and Guid give Object, which parses as DbType.Object. Those probably still throw, and that needs a look. A test should fetch a row with a numeric price column and check that its DbType comes back as Decimal.